Several public names in the library are misspelled or oddly cased: ChannelManager.InsertorUpdateChannel, ChannelManager.GetChannelByid, VideoManager.GettabVideos, KeywordManager.KeyowrdBY and Task.Runer. The loading window's thread is called GoogleKeywordThread even though it runs other work too. These names make the API hard to find and read. They should be renamed to InsertOrUpdateChannel, GetChannelById, GetTabVideos, KeywordBy, Runner and WorkerThread, with every caller and test updated. Behaviour must stay the same.

This is a spelling and naming cleanup. The code has no behaviour bug. InsertorUpdateChannel has a lowercase "or". GetChannelByid and GettabVideos break PascalCase. KeyowrdBY is a typo with an odd casing. Runer is missing a letter. LoadingWindow.GoogleKeywordThread is named after one use, but the tests join it as the general background thread the window waits on, so WorkerThread describes it better. Callers in the startup code and in several test classes use all of these, so the renames have to reach every reference together or the build breaks.

I could keep the old names as obsolete forwarding members to ease the move. This looks like a single application with its tests in the same solution, so I'd rather rename in place and keep one spelling. Two forms would keep the confusion alive. I'll leave enum members such as KeywodUpdateWitRegions alone for now, even though they look misspelled. Renaming every odd name at once widens the change, and those members may be stored or compared as strings somewhere, which I still need to check.

The tests need no new logic, only updated call sites. The WebTests method named after InsertorUpdateChannel gets renamed to match. The existing assertions are the check. Channel insert and update still store the fetched counts and the daily snapshots. GetTabVideos still pages and orders the same way. Escape on the loading window still lets the worker thread finish within the 5000 ms join. The build passing, with no reference to the old names left, confirms the rename is complete.